On the arena intro slideshow, if the server refuses the paid arena-run start (for example because the last run was never claimed), the start button stops working until the screen is rebuilt. A refused start should leave the button usable, so the player can tap again.

SlideshowArena probably sets a `_startedBuy` guard when StartArenaButton sends the pay-for-run request, so repeated taps don't send duplicate purchases. That guard is only cleared on the success path. When the server answers PayForArenaRunResponse with an error, nothing resets it, and every later tap is silently swallowed. I'll override ErrorCallback and clear `_startedBuy` when the failed response is a PayForArenaRunResponse. Other error responses keep the guard, so an unrelated failure doesn't reopen the start path. Resetting in ErrorCallback is better than dropping the guard, which would bring back double buys on quick taps.

The test should build the intro the way its scene does, with one slide and one indicator dot, and run a frame. It then marks the account as having an unclaimed run and taps start twice. Each tap must get its own reply with error code 1004, which shows that the second tap really sent a request. After that it destroys the screen, clears the flag, and lets the existing success path continue.